In GameData, a few small methods declare a local with a throwaway default, then overwrite it on the next line, or compute a boolean into a variable only to return it straight away. This makes the tick and inventory code noisier than it needs to be. Tidy these spots up while keeping every result and side effect exactly the same.

GetClientTick and the login-response handler both start `client_tick` at 0 and then immediately assign it the whole seconds elapsed since 1970-01-01 UTC. That initial 0 is never read. IsInventoryNew puts `(m_listNewWeapon.Count <= 0) ? false : true` into `bIsNewWeapon` and returns it unchanged. My plan is to fold each declaration into its assignment and have IsInventoryNew return the expression directly. I'm deliberately keeping the cast, the epoch, the truncation, and the existing comments about the server time gap. Since GetClientTick adds `m_nServerTimeGap` and the login path sets that gap as server minus client, the arithmetic has to stay exactly as it is.

I could also simplify the ternary to `Count > 0`. That is equivalent, but it is a separate stylistic call, so I'm keeping the existing condition text to make this step obviously behavior-preserving. Nothing else needs to change because no signatures move. A test should check that IsInventoryNew is false for an empty list and true otherwise. It should also check that after login with a known `server_tick`, GetClientTick lands near that server value.